On a gesture mouse, the function menu decides whether the selected button is a finger-move or a touch-gesture key, and uses that to restrict the turbo panel. It compares KeyId against a separate GustureType enum rather than the shared button index set that the rest of the driver uses. Gesture keys should be identified from the same button index scheme as every other button, so these checks stay consistent with the button data.

Today, when the device is a Mouse, isWheel is true if the current button's KeyId equals one of the four GustureType finger moves (left, right, up, down). isGustureKey is true for the two-finger pinch in or out and the four-finger swipe up or down. Everywhere else, button identities come from ButtonIndex, and that enum already holds CursorLeft through CursorDown. The gesture keys are therefore numbered in two places, and GustureType's values probably don't line up with what the button data stores. The finger moves are simply CursorLeft to CursorDown, so I will compare against those. I will also add TwoFingerPinchOut, TwoFingerPinchIn, FourFingerSwipeUp and FourFingerSwipeDown to ButtonIndex right after CursorDown, which puts them in the unused gap before SPadNumb01 at 0x20. Keeping a mapping between the two enums is the other option, but it would keep the duplication.

The gap comment has to be updated to say the unused range now starts at 24. The new members must stay below 0x20, or they would collide with the SPad buttons. The other GustureType references across the project still need a look, so that nothing keeps comparing against the old values. The logic stays the same: the same two boolean expressions, only with different enum sources. A test should set CurrentButton.KeyId to each Cursor value and each new gesture value on a Mouse device, and check that isWheel and isGustureKey come out as expected. It should also check that an ordinary button like LeftButton sets neither flag.